When the numeric keyboard opens for a decimal text box, the allowed maximum and the default value get rounded to the current value's display format. With a current value of 0, a 3.3 maximum becomes 3, so valid entries are wrongly rejected. The keyboard should use the true limits.

When the popup keyboard is set up for m_ucTxtDouble, PKeyboard.m_dDefaultValue and PKeyboard.MaxValue are both passed through UtilsShare.Format_Conversion with PKeyboard.Format. That format comes from the value being edited, not from the limits. A value of 0 gives "S0", so a Range.Maximum of 3.3 becomes 3. The user then can't enter 3.1 or 3.3 even though the range allows them. The default value is cut down the same way, so resetting to the default can land on a different number than the control's real default.

The fix is to assign DefaultValue and Range.Maximum directly. I won't try to build a wider format from the limits, because the keyboard only needs the numbers as they are. The minimum still goes through Format_Conversion. It can be truncated the same way, probably toward the wrong side, and that call needs a look. A test should open the keyboard on a value of 0 with a 3.3 maximum and a fractional default, then check that MaxValue is 3.3 and that the default keeps its decimals.